Two small problems in the document viewer's Find Text. The Find Text button still shows when a document opens in the web browser view, where it cannot do anything, since find works only on the plain-text view. And clearing the search box and pressing Find Next does not report "The search text was not found." as any other failed search does. Both should behave consistently and be covered by tests.

The find handler returns early only when `findText.Length > rtxtBlobDisplay.Text.Length`. An empty string passes that check and goes on to the RichTextBox search, which probably gives a meaningless match instead of "not found". I'll make a length of zero return early in the same place, so `isFound` stays false and the usual not-found message appears. Separately, the toolbar set-up for web and text views hides the page, zoom and rotation buttons but leaves `tbbtnFindText` alone. It should be visible only for the text view, so it depends on `viewer`. Duplex resizing is a separate issue with its own test in the viewer tests.

In `DocumentViewTests` I extend the find test. After the two Find Next clicks, it clears `txtFind` and clicks Find Next again, then asserts that `h.Messages` contains "The search text was not found.". That click must happen after the current dialog callback returns, so I queue it with `BeginInvoke` and do not call it directly. That way the message box it raises is answered in turn. I drop the explicit `form.Close()` there. Whether the find dialog still closes cleanly afterwards needs a check against the harness. The web-view test also asserts that `tbbtnFindText` is not visible.